In the litter-summary loop, the value parsed from ABT_URT sits in a local named agf, yet it goes into countau and into WurfDatenModel's "au" slot. Beside countagf, which counts weaned animals, the name invites mix-ups. Rename it so it matches what it holds, with no change in behaviour.

Right now each litter item has its leb parsed into leb, abg into abg, and ABT_URT into a variable called agf. That agf is added to countau and handed to the WurfDatenModel constructor in the same position as the au total. The name looks like a leftover pairing with countagf, which sums abg. A reader could easily conclude that ABT_URT feeds the weaned-animals total, or add to the wrong counter later. I am renaming the local to au so it lines up with countau. This matches the identifier tidy-up going on elsewhere in the view models, where DSauID becomes tierId.

Only the local is renamed. The int.TryParse calls stay as they are, so an unparsable ABT_URT still leaves au at 0, and both the counter and the constructor get the same value as before. I am leaving countagf and the field name ABT_URT alone, because they may be used outside this loop. No new test is strictly needed, but an existing litter-summary test should still pass and show that the au total equals the sum of ABT_URT.